When the analytics calls (view displayed, view hidden, error, event) fail, the console log shows only the bare exception message, with no exception type, stack trace or inner exception. A message that contains curly braces can even make the logging line itself throw. These failures should be logged in full and safely, so that analytics problems can be diagnosed.

Each catch block in LogViewDisplayed, LogViewHidden, LogError and LogEvent calls System.Console.WriteLine with the message text joined onto the prefix and the exception as a second argument. That resolves to the WriteLine(string format, object arg0) overload. The format string has no placeholder, so the exception argument is silently dropped and only Message is printed. Worse, the concatenated message is parsed as a composite format string. Any stray brace in it, such as from JSON in an API error, raises a FormatException inside the catch block. That exception then escapes the lambda I'm already in.

The fix is to keep a constant prefix with a {0} placeholder and pass the exception itself. Console then formats it via ToString(), which includes the type, message, stack trace and inner exceptions. User text never becomes part of the format string. I'm applying the same fix to all four handlers, including the exceptionAPI one in LogError, and leaving the surrounding try logic alone. A test could redirect Console.Out, force a failure whose message contains braces, and check that nothing throws and the output contains the stack trace.